When a level plan mark is converted, the success and failure messages come from the positional leader's language section. Users therefore see text meant for another mark type. The level plan mark conversion should report its own convert-OK and convert-error messages.

The level plan mark conversion command prints its result with MainClass.lang.PositionalLeader.ConvertOK and ConvertError. It does this on every path: the success branch that erases the multileader, the branch where Correct is false and the temporary polyline is erased, and the outer else branches where the selection fails earlier. The messages were probably copied from the positional leader command. Any wording specific to that section then reaches the user under the wrong command. I want to switch all five calls to MainClass.lang.LevelPlanMark. I will not collapse them into one shared message, because each mark type has its own localized text.

The erase-and-commit logic stays as it is. Only the message source changes. I still need to check that the language class has a LevelPlanMark section with ConvertOK and ConvertError in every localization. Without them this won't compile, or will show empty text. The other converters get the same per-type correction. A test should convert a valid level plan mark and an invalid entity, and check that each shows the LevelPlanMark message.